The "Additionl Statement Request" screen opens with an empty content area. Its subsidiary_statement_request_layout never appears inside the activity container, so users cannot see or fill in the statement request form. The screen should show its form like the other subsidiary screens do.

In OnCreate the activity finds activityContainer and inflates subsidary_statement_request_layout with attachToRoot set to false. The inflated child is never added to the container, so nothing from the layout reaches the screen. The same pattern probably breaks the credit card details, fixed deposit and transactions screens and the mini statement header. If lookups later in OnCreate expect views from this layout, they would probably return null.

I could keep false and call activityContainer.AddView(child), but passing true to Inflate attaches the view in one step and matches how the other screens are being fixed. One detail: with true, Inflate returns the root (the container), not the inflated layout. So child becomes the container, and any later use of child should be checked. A test should open this screen and assert that a view from subsidary_statement_request_layout is present and visible inside activityContainer.